The date picker label gets out of step with its own value. When code sets DateTime, Text still shows the old date. Changing Format rewrites the value itself, and it can throw when the text in the new format cannot be parsed back. Closing the form also leaves the drop-down behind. Setting DateTime should update Text, changing Format should change only how the value is shown, and disposing the label should release its drop-down.

Right now the DateTime setter stores dwtime and passes the value on to dateTimeToolStripDropDown. The content control keeps its own value, though, and the Text getter reads from that, so Text goes stale after a programmatic set. I'll also write the value into dTimePicker1, which is probably that content control, after checking it isn't null. The Format setter sends DateTime.ToString(value) through the Text setter, which parses it back with Convert.ToDateTime. A format that parse cannot read makes it throw. A format like "HH:mm" probably parses but drops the date and seconds. The value should not round-trip through a string at all, so Format will just store _format and Invalidate so the label repaints in the new format. Nothing in the label disposes the drop-down, which holds the host and the content control. I'll override Dispose(bool) to dispose it when disposing and it isn't null, then call the base.

The test should set Format to "HH:mm" and confirm DateTime stays 2024-03-15 10:20:30. It should then set the format back to "yyyy-MM-dd", assign 2025-06-07 08:09, and check that Text reads "2025-06-07".